A display screen can have its media replaced while an earlier video is still loading its poster or preparing. The old load then carries on and can create or drive a player for media that no longer applies. A superseded load should stop quietly.

The coroutine for a video row first yields on LoadImage for the poster, then adds a VideoPlayer, calls Prepare, and waits until it is prepared, fails, or a 20-second timeout runs out. Nothing checks whether `media` still equals `row` after any of those yields. So if the screen is given new media, or the player is torn down, while this coroutine is suspended, it keeps going. It can add a second VideoPlayer for stale content, or touch a destroyed player when it reads isPrepared. I could stop the coroutine explicitly wherever media is reassigned, but that depends on every caller remembering to do it. Checking identity after each yield keeps the guard local.

So I bail out right after the poster load if `media != row`. The wait loop also exits when media changes or `videoPlayer` becomes null. After the loop I yield break on either condition, so a stale load does not log the "keeping poster" warning or go on to start playback. A test should swap media during the poster load and during preparation, and assert that no extra VideoPlayer is added and no warning is logged.